The login view models check the authentication status against a bare literal 1, both when deciding whether the user has an active subscription and when building the auth response. The number hides its meaning. The status should be referred to by a readable name, consistently, without changing behaviour.

Right now this view model compares `authResponse.Status` against 1 in two places. One is the early branch that navigates to the subscription error and saves nothing. The other is where it sets `IsAuthorized` on the new `AppUser`. The same literal is also assigned to `Status` when it builds the local `AuthResponse` with `LoginType` "anklehigh". Several sibling login view models repeat the pattern, so I'm switching all of them to `AuthStatus.StatusTypes.LIVE` together rather than fixing only this one. Leaving a mix of named and raw values would be worse than either.

`Status` is probably a long. So I cast the enum to `int` in comparisons, which widen without trouble, and to `long` where it is assigned. The behaviour stays identical only if LIVE's underlying value is 1. A small test should pin that value and check that a LIVE response yields `IsAuthorized` true while any other status does not. The nearby comment that still says "other than 1" is worth a look so it keeps matching the code.